When a run ends without beating the stored record, the result screen should still show the saved best level rather than something else, such as the level just reached. Players need to see their real record next to the "record not broken" message.

The test writes a save whose GameSave holds _bestLevel 5, _lastTime 9.0 and _killEnemyCount 7. It then plays a short run that does not beat that level. It already checks that _bestLevel stays 5 in the file, that the kill count resets to 0, and that the "P.S. Рекорд не побит" note appears. It does not check what the result screen actually prints for the best level, so a display that shows the run's own level instead of the stored one would pass unnoticed.

My plan is to also request "show Result" in the same EndRun call and assert that the output contains the best-level row reading 5, with the exact rich-text markup the screen uses. That ties the displayed value to the persisted record. The edge case is the non-beaten path. The display code probably needs a look to confirm it reads the saved best value on this branch and not the current run's level.